Titles never resume where the user stopped, and their tiles and detail page show no progress bar or watched state. The continue-watching progress is fetched but then thrown away. Progress should be kept per title so assets start at their resume point and show how far along they are. After the player closes, the page should reflect the new position.

Right now this method asks continueContentsManager for the continue contents. With no ids it asks for everything, otherwise only the given ids. It then turns the results into BaseTileArgs and syncs those tiles. The ProgressSeconds, ProgressPercent and IsWatched values of each entry are never kept anywhere. So when the live-data layer builds an AssetLiveData, it has nothing to take a start position or bar from. I want to persist the entries in the tiles DTO realm, in a single GetContinueContentsDto keyed by the tile id (DenormalizedId). The asset mapping can then look its progress up by asset.Id, and the continue-watching page can list it too.

The write has to behave differently for the two call forms. A full sync replaces the whole dictionary, so titles the server no longer returns lose their progress. A sync for specific ids removes only the stored entries whose ContentId is in that list, then writes whatever came back for them, and leaves every other title alone. For the id form I ask the manager to include watched entries. That way a title the user just finished probably comes back marked watched instead of silently vanishing. Entries with an empty DenormalizedId are skipped because they have no usable key. Tests should pin down three things. A full sync drops stale entries. An id sync keeps unrelated ones. A finished title ends up stored as watched.